The main menu needs one more system, and its entry mak001 must open the employee message form (oa_empmessagebillmod, OAM.OA_EmpMessageBillMod), the same form kq001 opens. That makes 19 systems instead of 18, and on a narrow window each one must still be visible. Separately, the supplier evaluation form opens as a modal dialog and stays undisposed after it closes, so every use leaks a form. It should be disposed once it closes.

The tests map each menu code to a form name and an expected type, and check that opening the code gives that form. The new system's code mak001 reuses the employee message form, so it gets its own row pointing at oa_empmessagebillmod and OAM.OA_EmpMessageBillMod, next to kq001. ZxxymkRoutesEachSystem shrinks the window to 400 wide and asserts that every top-level item in MainMenuStrip is still Visible. With one more system that check covers 19 items, so its comment needs the new count. The menu itself and the code that routes mak001 live in other files, and I still need to check that the overflow handling copes with the extra item.

For the supplier evaluation dialog, the test checks the type (SCM.Sup_EvaluateBill), the BillStatus (单据新增), the title (供方评估单) and that no MDI child remains. It never checks cleanup. A form shown with ShowDialog is not disposed when it closes, so I will dispose it on the opening side after ShowDialog returns, rather than changing how it closes. The test should then assert IsDisposed. That assertion comes after reading BillStatus and Text, so I need to confirm those values can still be read once the form is disposed.